If a monitor script is started, and the user leaves the tool while the login dialog is still open and then completes the login, the monitoring loop starts anyway. A start that is still waiting at login when the tool is deactivated should never begin its loop.

The test host answers ShowLoginAsync with an already-completed task built from LoginAnswer. A test therefore can't hold the login open, and it can't call Deactivate while a start command is suspended at the login. I'm giving TestHost an optional pending task that ShowLoginAsync returns instead when it is set. A test can then complete it with a TaskCompletionSource at the moment it chooses. LoginRequests still increments either way, and the default path is unchanged, so existing tests keep their behaviour.

The monitor view model probably needs to check after the login returns whether it was deactivated in the meantime, and bail out if so. That check still needs a look. The test sets the pending login and begins StartScript1Command, then deactivates and completes the login with true. It then waits with a timeout and records whether the start finished. It calls Deactivate again before asserting, so no loop is left running. Finally it asserts that the start completed and that IsMonitoring is false.